The image-related property setters on ribbon items call SupportsImageProperty() on the item wrapper itself. The image-support check should be made on the underlying XRibbonElement instead, so image assignments are accepted or ignored according to the real element.

Three setters in this wrapper class gate image assignments on this.SupportsImageProperty(). These are the ImageRelation-style setter that writes SharedItem.ImageRelation, the LargeImage setter, and the SmallImage setter. The first two also require CanApplyStyleSheet(). The comments say assignments are silently ignored when the item lacks image support. The question of whether images are supported really belongs to the wrapped element, so I am moving the call to this.XRibbonElement.SupportsImageProperty(). I am not keeping a forwarding helper on the wrapper. This fits a wider cleanup where callers switch to different members: the gallery's IsExpanded now reads XRibbonGallery.IsDroppedDown, and group collections call Destroy().

I keep each condition otherwise the same. The LargeImage and ImageRelation setters still also check CanApplyStyleSheet(), while the SmallImage setter checks only image support, as its comment says. The getters do not change. I still need to look for any other callers of the wrapper-level SupportsImageProperty. A test should set LargeImage and SmallImage on an element that supports images and on one that does not, and confirm the assignment is applied in the first case and ignored in the second.